The quest tests fake a level win by firing the game-over event straight away. They never play the level, so they never show that a real win marks the level cleared. Winning should mean actually playing level n through to its end and confirming the level's record is cleared.

Today `Play` in QuestTests opens level n through `Scene.ChangeUnityScene`, settles the player, and when `win` is true calls `JMFRelay.FireOnGameOver(true, 3, 1000)`. That injects a made-up result with fixed stars and score. It skips the board, the move count and whatever the game does on the way to its own game over. So the quest tests can pass even if a real win never reaches the level record. I want the helper to finish the level through real moves. I also want it to check `Root.GetLevelFromIndex(n - 1).record.Cleared` afterwards, so a level that fails instead of winning is caught right there.

ItemTests already has `AnySwipe` and `PlayUntilPopup` for this. I'll move them onto GameRun as a static `AnySwipe` and an instance `PlayUntilPopup`, rather than copying them, and update ItemTests to call them there. GameRun then needs `System.Linq` and `PriveLio` so it can reach `JMFUtils.GM`. `PlayUntilPopup` stops after 40 swipes or at the first popup. A popup may still need time to settle, so I add "wait 30" before the assert, as the replay test in ItemTests does. When `win` is false I return right after settling, as now.